A client can get around the IP/MAC deny check today. CheckLoaclIPSuccess refuses a client only when its IP matches AnswerCard.DenyIP and its MAC also matches AnswerCard.DenyMac. A denied IP on another network card, or a denied MAC behind another IP, passes the check. Either value matching on its own should block the client. Separately, the USB notice dialog should not hold on to its resources once it has closed.

CheckLoaclIPSuccess trims and upper-cases the local IP and MAC. It compares them with AnswerCard.DenyIP and AnswerCard.DenyMac exactly as those are stored, and it currently sets NoIPXml to "IP或Mac已禁用" only when both comparisons hold. That message already reads as "IP or Mac", so the check itself should be an OR, and the summary comment has to say so. The upper-case requirement on the stored deny values does not change.

One edge case: if one of the deny values is empty or unset, it will probably never equal a trimmed address, so it will not block anything by itself. The test should pin down three cases: denied IP with a non-matching MAC fails, denied MAC with a non-matching IP fails, and neither matching passes.

Separately, the USBNotice form is shown modally with ShowDialog. That does not dispose it, so I will dispose it once ShowDialog returns.